The camera-status queries in this controller name their loop variable exactly like the health-check collection they read from, `CounterHealthCheckList`. Inside each query, that name means one row, not the list. This makes both branches hard to read and easy to misread, especially in the nested `Find` lookups that compare serials. I want the per-row variable given a clear, distinct name in both branches. The joined output must stay exactly the same: same rows, same fields, same safe-mode and database-status text.

Both branches of the status-building code run the same kind of query. Each does an inner join of `CounterHealthCheckList` with `Cameras` on `Serial` and projects every pair into an `FFCameraViewModel`. Health-check fields come from one side, remark and heartbeat fields from the `Cameras` side. The trouble is that the range variable over the health-check source is also called `CounterHealthCheckList`. So a line like `Serial = CounterHealthCheckList.Serial` reads as if it touches the whole collection, while it really means the current row. For this to compile at all, the source is probably a field or property rather than a local, because a range variable may not reuse a local's name in the same scope. That is worth a quick look, but it does not change the fix.

The confusion is worst in the second branch. There, `isSafeMode` and `DatabaseStatus` are built from repeated `CounterHealthCheckLogList.Find(f => f.Serial == CounterHealthCheckList.Serial)` calls. A reader has to work out that the lambda closes over the current joined row and not over a list. Someone editing that expression could easily "fix" it in the wrong direction. The need here is readability and lower maintenance risk, not a defect in the output.

I'll rename the range variable to `healthCheck` in both queries and update every use: the join key, all the copied fields, `Server`, the firmware and LED fields, `Comment`, `HCAction`, and every lambda inside the safe-mode and database-status expressions. The `CounterRemarkList` range variable over `Cameras` is also poorly named. I'll leave it for now so the change stays a single, easily reviewed rename of one identifier per query. Renaming both at once would touch almost every line and make it harder to confirm that nothing else moved. I'm also deliberately not merging the two near-duplicate branches or caching the repeated `Find` results. Those are behaviour-adjacent refactors and deserve their own change.

Coverage is the main risk. If I miss one occurrence, `CounterHealthCheckList.X` would bind to the outer collection rather than the row. For the per-row properties this should fail to compile, since the collection type presumably has no `Serial` or `CompanyName`, so the compiler acts as a safety net. I still want to check that no property name happens to exist on both the list type and the row type. The explanatory comment about inner-join semantics stays, and it remains accurate: unmatched health-check rows are dropped, and duplicate serials yield one row per pair.

Nothing outside these two query expressions should need to change. The source collection keeps its name, the view model is untouched, and the `ffCompositeService.ProcessLatestCounterHealthCheckLog` calls in the first branch take `CounterRemarkList.RecentHealthCheckLog`, so they are unaffected. `onlineTimeFrame` and the `IsOnline` comparison are untouched as well.

A test should pin the projected output for both branches against fixed inputs. That covers a health-check row with no matching camera, which must be absent from the result, and a serial duplicated on both sides, which must produce the cross product. For the second branch, it should cover the log-list cases: a null or empty log list giving "No recent heartbeat 1" and safe mode "0", a missing serial giving "No recent heartbeat 2", a null status, a status of "safemode" in any case giving "1", and "ok" normalising to "OK". Matching results before and after the rename confirm it is purely cosmetic.